Converting between our `Point3D` type and HPS `Point` uses names that vary by call site (`ToPoint`, `ToPoint3DArray`, `ToArray3D`, `AsPoint3DArray`, `GetAverage`). The same job should have one clear, direction-explicit name everywhere. That makes it obvious which type a value becomes.

In this markup operator, `CreateMarkup` turns the proximity-to-surface `MarkupPositionPoint` into `SelectionPoint` with `ToPoint()`. The context-menu path does the same to `_lastPositionBeforeCalculationDataRecalculation` before calling `DrawMarkup`. `ToPoint` does not say which `Point` it yields, and HPS has its own `Point`. Elsewhere the same job is spelled `ToPoint3DArray`, `ToArray3D` or `AsPoint3DArray`, and averaging edge points uses `GetAverage`. The conversion helpers are being unified: `ToHpsPoint` for a single point into HPS, `ToPoint3Ds` for arrays going the other way, and `Centroid().ToPoint3D()` in place of `GetAverage`.

Here I only need to switch both calls to `ToHpsPoint()`. The fallback `WorldPointOnContextMenuClose` stays as it is, so both ternary branches still have to produce the same HPS point type. Some files probably need a `using SpinFire.Visualize.Utilities` for the new extensions. Nothing should change at runtime. The build is the main check, plus a round-trip test that the old and new helpers give the same coordinates.